Some generated screens show buttons that do nothing. On the VA general information page, for example, `ultraButton2` is placed in the layout even though no code handles its click, so users see a dead button. Such buttons should not appear at all, just as unwired link labels already don't. Buttons that a screen's own code replaces after layout should also disappear from screens built by the second layout path, not only the first. Option sets placed in rows should take their full size rather than the designer size.

In the main placement loop, each control gets a `blnWired` flag. It is true when the wiring set names a LinkClicked or Click handler for the control, or a `*.LinkClicked.` one, or when the host has a method named `<name>_LinkClicked` or `<name>_Click`. The flag only matters for link labels today: a LinkLabel with no handler is skipped like a plain label. Buttons are detected as `blnButton`, but that never keeps one out of the rows. So a button with no handler gets a row and sits on screen doing nothing. That is what happens to `ultraButton2` on the VA general information page.

The fix is to apply the link-label rule to buttons. A button that is not wired is skipped by the same `continue`. I am reusing `blnWired` rather than adding a button-specific check, because it already covers both the Click name pattern and the `_Click` method lookup. Skipped controls probably end up without a parent, like unwired links. The test should confirm that rather than assume it. Wired buttons and buttons the screen replaces go through the same path as before.

The second concern is the HandleCreated hook that drops replaced buttons. It drops a button field when the screen's code reassigns the field to another button after layout, or when the code creates another control with the same name. Today it lives inline in the first layout method and builds its list from `lstFields`. Screens laid out by the other method, which ends by adding controls to `objMain` or the host, never get this hook, so their stale buttons stay. I will move the logic into a helper, `DropReplacedButtons(objHost, blnRows)`. It will build its own field list with `GetFields(Members)` so it does not depend on a local list that only one caller has. The first method calls it with rows enabled. The second calls it at its end with rows disabled. The step that moves later rows up into an emptied row only makes sense where the row layout was built. I would rather not guess at row geometry in the other path.

While moving that code, I am guarding the name lookup. A button with an empty Name should not be passed to `Controls.Find`. An empty key is not a meaningful search, and I believe it throws. With the guard, such buttons are judged only by whether their field was reassigned. The row-collapse condition stays the same as before: collapse only when no other control in the parent overlaps the button's vertical span, pushing by the button's height plus 6.

Separately, an `UltraOptionSet` placed in a row keeps its designer size, so its items can be clipped. I will set `AutoSize` on it before `PushBelow`. That way the push uses the real height and the controls below clear it.

Tests should check that the VA general information page's `ultraButton2` has no parent once the page is open. They should also check that pages whose buttons are wired, such as the one expecting nine list buttons and ID Form 49's captioned Add/Edit/Delete, still keep their buttons. A case from the second layout path where code replaces a button field would also be worth covering, to show the button is removed there too.